The internal accessors that expose the underlying COS objects in the digital-signatures code have names like ReplaceComponent and InsertPath. These names say nothing about what they return, which makes the code hard to read and maintain. Each accessor should be named after the COS dictionary or array it exposes.

In this class, the internal getter that returns the backing cosDictionary is called ReplaceComponent. The setters for the certificate, OCSP and CRL collections store each collection's backing array through a property called InsertPath. Neither name describes the object involved. The same confusion runs through the library: the same name, such as InsertPath or DeployAspect, is used for unrelated dictionaries and arrays. I am renaming by role. This class's getter becomes CosDictionary, and the collection accessor becomes CosArray, the same name the action collections use.

Behaviour does not change. The getter still returns the same field, and the setters still write /Certs, /OCSPs and /CRLs, clearing the entry when the value is null as they do now. Every caller of these accessors across the project has to be updated. That includes the collection class that defines InsertPath, and I still need to check that class. The compiler will catch any caller I miss. Existing signature tests are probably enough; they should confirm that the /Certs, /OCSPs and /CRLs entries are still written from the collections.